The `Scene` builder exposes a public field for nearly every UI piece it creates: the UI root, player menu, message boxes, device info, firmware update and select panels, error info template, playback and settings. The streaming build does the same for the VMC menu and its panel template. These fields duplicate references that the game's own managers already hold, so there are two sources of truth to keep in step. I want `Scene` to keep only what it uniquely owns, mainly `UIManager`. Tests and other callers should reach these objects the way the running game does.

Right now `BuildUI` creates the "UI" root, attaches a `MOXIUIManager` and fills its `playerMenu`, `deviceInfo`, `fwUpdatePanel`, `fwSelectPanel`, `errorInfo`, `playback` and `settingUI` slots. It also copies each of those into a matching public field on `Scene`, and stores the root as `UIRoot`. `BuildMessageBoxes` returns the `SYVEVOMessageBoxManager` only so it can be stashed in `MessageBoxes`. Nothing in the build itself reads any of these copies. They exist for outside callers, and those callers could use the manager's fields, the root transform or the message box singleton instead. Keeping the copies means every new panel has to be wired in two places, and `Scene`'s public surface keeps growing.

My plan is to drop the mirror fields and assign the builder results straight into the `ui` slots. `UIManager` stays, because it is the handle everything else hangs off. `UIRoot` goes, because the manager lives on that root, so `UIManager.transform` is the same object. `BuildMessageBoxes` becomes void. The manager should still be reachable after that: the test plan assumes `SYVEVOMessageBoxManager.instanse` is set when the component initialises, and I should check that this holds. The VMC streaming partial has the same pattern with `VmcSettingMenu` and `VmcSettingPanelTemplate`. Its menu is already stored on `MoxiManager.vmcSettingMenu`, so those two fields go as well.

Callers need updating. In the UI tests, `P` should go through `Scene.UIManager.playerMenu` and `UI` through `Scene.UIManager.transform`. The message box lookups should use `SYVEVOMessageBoxManager.instanse`. Playback and firmware assertions should read `Scene.UIManager.playback` and `Scene.UIManager.fwUpdatePanel`. The avatar menu tests should use `scene.MoxiManager.bindBoneMenu` and find the avatar button and loading panel by hierarchy path. Any other reference to the removed fields will fail to compile, so the build will flag them. The existing tests should pass unchanged in behaviour. That shows the manager-held references point at the same objects the scene built.